BundleGroupLoader has two public static switches called flag1 and flag2, plus a helper called checkFlag2. None of these names say what they control. One switch decides whether a bundle that loads as null is treated as an error. The other decides whether bundles are read directly from the package file at an offset or loaded through memory. Anyone tuning loading behaviour has to read the coroutines to work out which switch does what. The names should describe their effect, and loading behaviour should not change at all.

Today flag1 guards the two checks after loading: if it is true and assetBundleCreateRequest.assetBundle comes back null, the loader calls dispatchError and stops. If it is false, the load is reported as complete with a null bundle, as the existing comment says. flag2 is read only through checkFlag2(resd). That helper returns flag2 when resd is null. Otherwise it returns true only when flag2 is set and the type is neither AudioClip_t nor TextAsset_t. Callers use it in two places. During setup it decides whether to take pkgPath and byteStart from uvf.updateFile and uvf.start. In the load coroutine it chooses between LoadFromFileAsync(pkgPath, 0, byteStart) and the in-memory branch. Both flags default to true.

The fix is a pure rename to names that state the effect: errorOnNullBundle for flag1, loadFromPkgFile for flag2, and checkLoadFromPkgFile for the helper. I considered turning them into instance settings or an enum. That would change how they are set and who owns them, which is more than a naming problem calls for. The helper's logic stays exactly as it is, including the null-resd fallback and the audio and text exclusions. Only the identifiers change. I also update the comment that mentions flag1 so it doesn't point at a name that no longer exists.

These fields are public static, so other code may set them, probably from startup or debug configuration. The helper is public too and may have callers elsewhere. No other code file changes with this one, so any outside references either don't exist or will break the build. I should search the whole project for flag1, flag2 and checkFlag2 before relying on that. Reflection or string-based lookups would not show up as compile errors, so those still need a separate look.

The tests should pin down that behaviour is unchanged. checkLoadFromPkgFile(null) should follow loadFromPkgFile. Audio and text resources should return false. Other types should return true only when loadFromPkgFile is true. A null bundle should raise an error when errorOnNullBundle is true and complete with a null bundle when it is false.